Opening the food and entertainment screen with the "LunchGroups" navigation parameter can leave it stuck in a busy state, or can fail to show the lunch groups category properly. The selection should load reliably, and the busy indicator should always clear afterwards, even when loading throws an error.

In the navigation handler, when parameters contain "LunchGroups", the code starts CategorySelectedAction for a lunch groups FDCategories item through Task.Run. That runs the work on a thread-pool thread, and the work probably touches bound properties and UI state. The returned task is never observed, so failures only get reported if the action catches them itself. Separately, the earlier async block catches exceptions and sends them to AnalyticsSingleton, but nothing resets IsBusy on that path. A thrown exception therefore leaves the busy flag set and the spinner visible.

I'll switch the call to Device.BeginInvokeOnMainThread with an async lambda that awaits CategorySelectedAction, so the work starts on the UI thread. I'll also add a finally block that sets IsBusy to false. I'm choosing the finally block over setting the flag in each branch because it covers both success and exception. CanNavigate is still set to true right after the call without waiting, which stays as it is. A test should check that IsBusy ends false after a failing load, and that the lunch groups category gets selected when the parameter is present.